One of the two Quit menu items does not quit. It deletes the connection files and closes the disconnect window, but the program then only hides to the tray with a balloon and keeps running. Choosing Quit should end the program, just as the other Quit item already does.

The handler near the bottom deletes disconnect.bat and connection.pbk from the SurfOpenly Connections folder, closes disco, and then calls Application.Exit(). Application.Exit tries to close the open forms, so it raises main's FormClosing. That handler always sets e.Cancel = True, makes NotifyIcon1 visible and shows the balloon tip. The exit is therefore cancelled and the process stays alive in the tray. The other Quit path, QuitApp, ends with End, which the FormClosing comment notes does not go through that handler.

I could add a "really quitting" flag that FormClosing checks before cancelling. But that would give the two quit paths different mechanisms, and it would change a handler that the window's close button depends on. Ending this handler with End as well keeps both Quit items alike, and FormClosing stays unchanged. I also need to update the comment there so it speaks of both Quit items. End ends the process at once, so the file deletes and disco.Close() have to stay before it. A test can pin down that closing the window still hides to the tray. It should not invoke this Quit in-process, because End would stop the test run.